When a D-slice node is given parameters whose ID is already used by another slice, the exception comes too late. The node's cells already show the new values, and its own ID has been released without being taken back, so a later insert can hand that ID out a second time. Disposing a node whose ID was already freed can also fail before its sub-items and child nodes are released. A refused ID should leave the node unchanged, with its ID still reserved, and disposal should always clean up fully.

Today `SetDSliceParams` writes every sub-item first: `SubItemDSliceId`, tune position, offsets, FEC header type, the check boxes. Only then does it call `ReturnDSliceId` on the node's current ID and try `AllocDSliceId` on the new one. If the allocation fails, the `ApplicationException` leaves two problems. The cells already show the rejected configuration. The node's own ID stays returned, so the admin treats it as free even though the node still uses it. A configuration that repeats one ID therefore corrupts the second slice and opens the way to a duplicate on the next insert.

I want to move the return-and-allocate step to the top, before any cell is touched. I keep the return-first order so that re-applying the ID the node already holds still passes. On failure I call `AllocDSliceId(DSliceParams.DSliceId)` again to take back the old ID, then throw. Checking availability without releasing would be wrong here, because the node's own ID would count as "in use". In `DisposeObject` the ID return currently runs first. If it refuses an ID that `ClearDSliceAdmin` already freed, the sub-item and child-node loops never run. I move the return to the very end so the cleanup happens either way. The null check on `DSliceParams` stays.

A test should pass a config like slices (0,0),(0,1) to `SetDSliceConfig`. It should expect an exception, expect the IDs to read 0 and 1 afterwards, and expect an insert to then get ID 2, which proves 1 is still reserved.